In the sidebar filters, a user can ask for features that some location types never offer, such as PIN services or someone to help, yet those types stay switched on and can still be toggled. Such types should switch off and be shown disabled while those filters are set, and the user's earlier choices should come back once the filters are cleared. Closing the sidebar should also rerun the search only when the filters actually differ from when it opened, so flicking a filter on and back off costs nothing.

The filters view model keeps one include flag per location type and a set of feature flags, but the two probably do not affect each other yet. With PinManagement and SomeoneToHelp on, post offices, banking hubs, ATMs and cashback at the till cannot match, so the view model has to work out which switches are enabled (PostOfficeSwitchEnabled, CashbackAtTheTillSwitchEnabled and so on). IncludePostOffices and the other include flags should then read false while their type is blocked. I will keep the user's stored choice apart from the value that is read, not overwrite it, because clearing the filters has to bring back what was there before. The awkward case is a write to a disabled switch: setting IncludePostOffices to false while it is blocked must not change the remembered choice, or it would stay off after PinManagement and SomeoneToHelp are cleared.

For closing the sidebar, I will record a hash of the filter state with UpdateHashCode when the sidebar opens. TriggerViewModelChanged then raises ViewModelUpdated only if the current hash differs from that snapshot, and takes a new snapshot when it fires, so calling it twice in a row raises one update. The hash has to cover the per-operator WillFilter flags in InstitutionList as well as the booleans. The tests should check that turning a filter on and back off raises no update, and that restore and disable behave as described.